The generated code for the synchronous server call point breaks now that variation points are modelled as creatable descriptors. Its cleanup of non-split properties casts `VariationPoint` to a concrete descriptor class that the property no longer guarantees to be. It also names descriptor types by a short, partial namespace that depends on where the file sits. The class should compile and run against the current descriptor types. Deleting non-split properties should still reach the variation point's own data. This matters because the class sits on the common path for reading, splitting and cleaning up model elements.

Today the class refers to descriptor types through a partial name: `EntityDescriptors.ARPropertyDescriptor`, `EntityDescriptors.IARPropertyDescriptor`, `EntityDescriptors.IPropertyDescriptorStatic` and `EntityDescriptors.PropertyDescriptorStatic`. That form only works if `EntityDescriptors` resolves from inside the `...SWComponentTemplate.SwcInternalBe...` namespace, either through enclosing namespaces or some alias. The descriptor types live in `torneTec.ZalmeRa.DomainModel.EntityFoundation.EntityDescriptors`, and the new variant-handling files import exactly that namespace. So the short form is fragile at best and probably no longer binds. I will write every descriptor type in this class with the full `torneTec.ZalmeRa.DomainModel.EntityFoundation.EntityDescriptors` prefix. That covers the backing field for `CalledFromWithinExclusiveAreaRef`, its public type, the lazy `new` inside the getter, the static descriptor property, and the `new PropertyDescriptorStatic("CalledFromWithinExclusiveAreaRef")` fallback.

The more serious problem is in `DeleteNonSplitPropertiesSpecialHandling`. It casts `VariationPoint` to the concrete `PropertyDescriptor<IVariationPoint>` before reading `.Value`. In the new `ARElement`, `VariationPoint` is exposed as `ICreateablePropertyDescriptor<IVariationPoint>` and backed by `CreateablePropertyDescriptor<IVariationPoint, VariationPoint>`. I expect this class's inherited `VariationPoint` is built the same way, though that still needs a look. If so, a cast to `PropertyDescriptor<IVariationPoint>` depends on an inheritance link between the two concrete classes that I should not assume. The cast may fail at compile time or throw at runtime. Casting to the interface `IPropertyDescriptor<IVariationPoint>` depends only on the contract that exposes `.Value`. It holds whichever concrete descriptor sits behind the property, as long as the creatable descriptor interface extends it.

I considered a `using` for the descriptor namespace at the top of the file. I also considered dropping the cast and reading `VariationPoint.Value` directly. The class is generated code marked `[CodeDom.Compiler.GeneratedCode("AR", "")]`, and other generated members probably rely on the same qualification style. Full qualification in the member text keeps the fix local and avoids clashes with other imported names. The new `VariationPoint` class, for example, now shares a simple name with the property. I keep the cast form but aim it at the interface, so the shape of the generated method stays recognisable. The generator template should then produce the same output.

Behaviour otherwise stays as it is. The getter still initialises the descriptor lazily with `Initialize(this, CalledFromWithinExclusiveAreaRefStatic, true, false, false, false)`. The static descriptor is still cached in `SynchronousServerCallPointStatic.CalledFromWithinExclusiveAreaRef`. The cleanup still calls the base first, then calls `DeleteNonSplitProperties()` on the variation point only when `.Value` is non-null and is an `ARObject`. The null check and the `?.` after `as ARObject` both guard the case where no variation point exists. Accessing `VariationPoint` may initialise the descriptor, but it should not create a value. `SetNew` is what creates one.

Other generated classes that carry a variation point almost certainly use the same concrete cast and the same short namespace form. They need the same treatment, ideally by fixing the template and regenerating rather than editing each file. I also need to confirm that `ICreateablePropertyDescriptor<T>` extends `IPropertyDescriptor<T>`. If it does not, the cast must target the creatable interface instead.

A test should build a synchronous server call point whose variation point has a `ShortLabel`, and call the non-split cleanup on it. It should then assert that no cast exception occurs and that the variation point's non-split data is cleared. A second case should run the cleanup with no variation point set and expect no exception. That case should also confirm that no variation point gets created as a side effect.